Tidy the FlexGrid editor control's template and drop-down button code. Border flattening allocates a fresh zero Thickness for each templated border, and the button factory keeps a needless temporary. The aim is cleaner code with no change in appearance or behaviour.

In the template hook I walk the named template parts and set each Border's BorderThickness to a new Thickness(0), so every border flattened there gets its own allocation. Util.Util exposes a shared ThicknessEmpty, which probably holds a zero thickness. Thickness is a value type, so assigning a shared one gives the same result. I should still check that ThicknessEmpty is all zeros, because otherwise the editor would no longer blend into the grid cell. The null check on GetTemplateChild stays as it is, so missing parts are still skipped.

The drop-down button factory builds a transparent, stretched Border around the triangle, stores it in a local named border, and then returns that local. I will return the Border directly instead. The triangle's margin, alignment and OFF opacity stay the same. A test only needs to confirm that templated borders end up with zero thickness and that the button is still a transparent Border holding the triangle.